The test host cannot drive several flows that the new scenario tests need. Tapping a voucher tile does not work, because the tile's Button sits on a child Text and the handler reads the selected object, which a tap currently clears. A tap on a 3D target does not make a fired bullet hit it. Objects whose name has two words, or that are known only by the text they show, cannot be clicked. The host should act the way the real engine does on a tap, so that these flows run end to end in tests.

Today `Click` clears the EventSystem's selection and then checks for a Button only on the target itself. If there is none, it sends OnMouseUp; either way it advances one frame. `Find` looks up by path, then by name, then by the marker's clue key. The command parser passes only `words[1]`, so a two-word name is cut off. The voucher tile now opens its detail from `EventSystem.current.currentSelectedGameObject`, which only works if a tap selects what it hit. So I set the selection to the target rather than null. A tap elsewhere still moves focus off an input field, because the selection changes. A Button on an ancestor should also catch the tap, which matches how a raycast bubbles up to the nearest handler. That is why I walk up the parents until a Button turns up.

For the bullet, I'd rather not model physics at all. I take a snapshot of the active objects tagged "Bullet" before the frame and find the new one after it. If the tap hit no Button and the target has a Collider, I send OnTriggerEnter with the bullet's collider. Limiting this to non-Button targets with a Collider keeps UI taps from triggering it by accident. If the tap fires no bullet, nothing is sent. Only the first new bullet counts.

`Find` gets one more fallback: an active object whose Text content equals the name, tried after the name match so that names still win. In the parser I join the second and third words only for "click". "type" keeps its own layout, with the field name first and then the value. Four-word clicks would still be cut short, but nothing needs them yet. The tests should check three things. The voucher tile opens the right detail when the "TileName" label is clicked. The close buttons clear their lists. Text lookup does not shadow real names. The scene builder's tile listener and the test reset of static fields come with this change.